The text lookup used throughout the app to fetch display strings (dialog titles, messages, button labels, tooltips, checkbox labels) lives on `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____`, but its name is an unclear run of underscores and x's. Every call site is hard to read, review and search, and it is easy to confuse with the many similarly named members nearby. The lookup should be callable under a plain, descriptive name everywhere it is used. It should keep the same arguments and return exactly the same text as today.

Right now this file decides whether to run its block with a dialog call. The call is `__x___xx__xx_________x_.__xxx_xx_x___x_xx__xx`, given a title, a message and an array of two option strings. All of them come from `_xx__xxx__x___x__xxxx_x_`, which takes a key string, an int and `false`. The dialog's return value is compared with `==` against one more string fetched through that same method. The surrounding files use the same method for form labels, regex search text and tooltips. The method works. The problem is only that its name says nothing about what it does, and it sits next to many other members whose names look almost the same.

I am renaming it to `GetText`, because that says what it does: it takes a key and gives back the display text. I could instead add a descriptive wrapper and leave the old member in place. But that would leave two entry points for one behaviour, and sooner or later callers would mix them. One name, used at every call site, is cleaner. The arguments do not change. The key expressions, including the encoded literals passed through `_x_x__xxx__xxxx_xx__xx_x`, stay exactly as they are, along with the int values (0, 1, 2) and the `false` flag. I do not touch the strings themselves.

The `==` check here needs care. It only works if the option string inside the array and the string on the right-hand side come out of the same lookup in the same way. If I rename only some of the call sites, a missed one will not compile. That is good: the compiler finds stragglers for me. I still need to check other files for anything that reaches the method by its name as text, such as reflection or a string-based lookup, since the compiler will not catch those. I also need to check for overloads that should move to the new name together.

Other files call this method too, in dialogs, settings panels and icon buttons, so every one of them changes in the same sweep. For testing, the project must build with no reference to the old name left. The localized strings should come out the same as before. This dialog should still enter its branch when the user picks the option that the result is compared against.